Several methods in the M4 motorized table HAL name their local variables with an "m" prefix: mHWFTDIstatus, mp1/mp2, mX/mY/mZ and mDevice. Elsewhere in the class, that prefix marks member fields such as mHW and mXTravelTime, so readers mistake these locals for class state. One method also gives the same step positions different names in its two branches. Rename these locals so each name says what the value holds and never looks like a field. Behaviour, logging output and results must stay exactly the same.

In this class the "m" prefix marks fields. mHW holds the hardware handle and mXTravelTime, mYTravelTime and mZTravelTime hold the fitted timing parameters. Several method-local variables use the same prefix. In the status-check block, the result of mHW.GetFtdiReadWriteStatus() is stored in mHWFTDIstatus. That local sits right next to the field mHW, so it reads like a second field. In the travel-time estimate, mX, mY and mZ hold per-axis times in milliseconds, and they are computed from mXTravelTime and friends. A line like "mX = mXTravelTime.OverheadTimeMs + ..." makes it hard to tell local from field. In the EEPROM reader, the device info returned by GetDevice() is called mDevice.

The position comparison method has a separate inconsistency. Both branches convert p1 and p2 with ToStepPosition, but the compareZ branch calls the results mp1/mp2 and the other branch calls them x1/x2. Neither name is accurate. x1 is a full step position whose X and Y are both compared, not an X value.

My plan is to rename each local to describe its value. ftdiStatus replaces mHWFTDIstatus. steps1/steps2 replace mp1/mp2 and x1/x2 in both branches. timeXMs, timeYMs and timeZMs carry the unit, which matches the comment above them about milliseconds per step and overhead. device replaces mDevice. I could instead reuse a single pair of variables outside the if/else in the comparison method, since both branches compute the same two values. That would change the method's structure, though, and the goal here is naming only, so I keep the two branches and just give them matching names. The variables are block-scoped inside each branch, so using the same names twice does not conflict. I also leave the field names themselves and odd spacing such as the ":ftdiStatus" in the nested ternary alone, to keep the change narrow.

The things to check are collisions and scope. None of the new names may shadow an existing field or parameter. ftdiStatus, steps1, steps2, timeXMs, timeYMs, timeZMs and device should each be unused elsewhere in their methods and in the class, and I still need to confirm that for device in particular. The renames stay inside method bodies, so no public API or other file is affected. The order of the nested ternary that picks the first non-zero status does not change. That order is ReadSpiRead, ReadSpiWrite, WriteSpiRead, WriteSpiWrite. The console strings are untouched, including the existing "connectiontatus" typo, since changing log text is out of scope. buffSerialDisconnectionState is presumably a field and keeps its name. wasOpen is already descriptive.

In the EEPROM method, device.IsOpen must still be read before CloseMotorizedTable is called. device.ChannelADevice must still be the handle passed to EEPROMReadUserAreaFT2232. Renaming does not alter that sequence.

Because this is a pure rename, the compiler catches any missed reference. Existing tests should pass unchanged. If coverage is thin, a test should pin down that the first non-zero FTDI status is selected in the stated order. Another should check that the step-position comparison ignores Z when compareZ is false and includes it when true. A third should confirm that the travel-time estimate returns the maximum of the three per-axis times, computed as overhead plus distance in steps times time per step. The comment's worked example of 10 ms + 2000 steps × 0.05 ms = 110 ms can serve as the fixture.